The API and shell command builders, and similar builders elsewhere, cast values to byte when they copy them into the payload list, even though those values are already bytes. The redundant casts add noise and make readers think a narrowing conversion happens. Clean them up without changing any payload that is sent.

In this file, the synchronous and asynchronous senders copy up to 16 elements of data into sendList, casting each data[i] to byte, and then pass the array to SendApiCommand or SendApiCommandAsync with 16, 0. The elements must already be bytes, so the cast converts nothing. It only suggests that truncation happens per element, when the real cut is the 16-element length limit. I'm removing the cast in both loops. I'm leaving the loops and the List<byte> alone instead of rewriting them as a slice or a copy, because that would change more than this cleanup calls for, and the comments tie the two paths to identical behaviour.

The same redundant cast exists in the supported-CIDs query, where did is a Byte, and in the bootloader page writer, so I'm removing it there too. Other builders probably have the same pattern and still need a look. Payloads should stay byte for byte the same. A test should check that input longer than 16 bytes still sends exactly the first 16, that the sync and async paths send the same array, and that a null array still throws.